The password-change test for ZmienHasloZENDERIO only checks the stored hash and the follow-up change calls. Nothing confirms that a brand-new ZENDERIO login actually accepts the newly set password and refuses the previous one. That is the outcome users depend on, so the test should cover it.

Right now the test changes the password twice through ZmienHasloZENDERIO. It checks that the UZYTKOWNICY.HASLO column holds the first 30 characters of HashFunkcje.getHash("Nowe.Haslo2"). It checks that the old password is refused with a message mentioning "starego hasła", and that the second change to "Trzecie.Haslo3" returns "True". All of that goes through the Pracownika call path, which probably reuses an existing employee context. It never proves that a separate, fresh authentication reads the updated hash the same way the login code does, for example with the same 30-character truncation.

I'll finish the test with a real login. I build a parametryXml with rodzajAutoryzacji ZENDERIO_2 and connName connString, then call FirmyUzytkownika directly with loginUzytkownika and hasloUzytkownika instead of going through Pracownika. With "Trzecie.Haslo3" the result should contain the employee (Pracownik), compared case-insensitively. With the superseded "Nowe.Haslo2" the call should fail with "niepoprawna nazwa użytkownika lub hasło". The two checks together show that the latest password works and that an intermediate one no longer does.